The code that fills the news-type dropdown, showing only the categories an admin may post to, builds its lookup token in a clumsy, fragmented way. It should be written as one clear expression in both the top-level and child category branches, so the rule is easy to read and match against similar checks elsewhere.

Today both the top-level loop (entries with Fid == -1) and the recursive addCType branch decide whether to add a category by searching admin.NewsSale for a token made from ",", then "a", then the category ID, then ",". An entry is also added when admin.safe is "all". The two literals at the front, "," and "a", are joined separately for no reason, which makes the token's shape (",a<ID>,") harder to see at a glance and easy to get wrong when it is copied.

I'll fold the leading pieces into the single literal ",a" in both places. The resulting string is the same, so IndexOf gets identical input and which items reach ddltype does not change. Edge cases such as an empty or missing NewsSale behave exactly as now. A separate helper would be heavier than the two spots need. Other pages probably build the same token and may deserve the same tidy-up, so they still need a look. A test should confirm that the dropdown contents for a given NewsSale value and for safe == "all" stay the same.